Characters never get the base abilities added to their own ability list. The merge step leaves their abilities unchanged, so the shared base moves are missing in battle. Spawned characters also don't keep a link to the game object created for them. Each character should end up with its own abilities first and the base abilities after them. Each spawned player or enemy character should know its game object.

The merge method fetches base abilities, then sizes the combined array from c.character.Abilities.Length twice, so the base count is wrong. The loop condition is i > total, which is false from the start, so nothing is copied. Even if it ran, i <= abilityAmount would index one past the character's own abilities. The result is never written back either. I'll take baseAmount from baseAbilities.Length, loop with i < total, switch from own to base at i < abilityAmount, and assign contains to c.character.Abilities. Edge cases: a character with no abilities gets only the base ones. If base is empty, the array is unchanged. Calling the method twice would probably append the base set again, and that call path still needs a look.

Now that Abilities really holds the merged list, the battle menu's indices matter. The slots currently skip Abilities[1] and use [7]/[8] for slot 3, so the buttons need remapping to match their labels: page 1 slots use 0–3, page 2 slots 4–7. In both spawn paths I'll also set cs.characterObject = g right after cs.character is assigned. A test should pin down merged length and order, own abilities first and then base in order, plus characterObject being set for players and enemies.